The WMI query helpers in PageFit never release the searcher and result collection they create. Each lookup leaves those native resources for the garbage collector to clean up. They should be freed as soon as each query finishes, on every path that returns a value, so repeated lookups don't pile up handles.

Right now the string helper builds a ManagementObjectSearcher, oSearch, and takes a ManagementObjectCollection, oFound, from oSearch.Get(). It returns sDefault at once when oFound.Count is zero. Otherwise it joins each row's property values with sSep. The numeric helper adds up Convert.ToDouble of each row's value into dResult. Neither helper ever disposes oFound or oSearch. Both wrap WMI/COM objects, so they stay alive until finalization. I'll dispose both objects once the rows have been read, and also on the early empty-result return. The later checks run after disposal: sResult against string.Empty, and dResult against zero. They still work because they only look at local values.

A using block or try/finally would also free the objects when an exception is thrown mid-loop. Explicit calls keep the existing early-return shape, which is the smaller edit. So I'll accept that a throw inside the loop still leaks. The individual ManagementObject rows aren't disposed either, which probably deserves a look later. A test should confirm the helpers still return the same results: joined values, the summed total, and sDefault for both empty and zero cases.